When the client reconnects after a server restart, the retrying call builds a new channel but leaves the old one open. Its session then lingers. Replacing the channel should properly close the old one. A test should check that the dropped channel ends up closed.

Set_Appserver keeps the endpoint arguments in g_valueA and g_valueB so that InicializaServer can rebuild the same channel. It then overwrites com with a fresh channel from the ServiceWrapper. Any channel already held in com is simply replaced. Nothing closes it, so after a restart-and-retry the faulted or stale channel and its session hang around. The fix belongs in Set_Appserver, since every rebuild probably goes through it. If com is non-null, I cast it to IClientChannel and call Abort before creating the new one. I choose Abort over Close because the old channel is likely faulted after the server went away. Close would throw or block on a dead connection, while Abort tears it down at once. The null check covers the first call, when no channel exists yet.

In the reconnect test, I grab the private com field by reflection before the restart, as an ICommunicationObject. After the retried AS_GetRecords call succeeds, I assert its State is CommunicationState.Closed. Abort leaves a channel Closed, so this pins down that the old channel was released, not just replaced. The existing assertion on the call's result stays as it is.